The shared view base class that every level builds on still leaves its tool helpers empty, so the levels cannot run. Tools cannot be locked or unlocked, drag hooks never fire, dropping a tool on a target is never detected, and a dragged tool is not drawn above the others. Trays and boards do not fly into place, the hint finger never appears, and the finish particles do not play. The existing helpers need real behaviour on top of the draggable-sprite component, so the levels' tool flow works from the first pick-up through to the finish celebration.

Right now every helper in CommonViewManager is a stub. These are PlayFinishPs, ToolFly, UnLockTools, LockToolsOnlyOne, LocalByDifOne, ToolAddListener, ToolDoListener, ToolDoListerByOnly, DragLister, RemoveSdAndBc2d and FingerScaleByOne. Each has only a TODO. The levels call them and nothing happens. No tray ever arrives, so a ToolFly callback never runs. Trigger flags stay false, so no tool is ever accepted by its target. SpriteDrag is gaining start and end events alongside its existing move event, plus a fly-home tween on release. That gives me something to hang all of this on, and DOTween handles the motion.

The drag helpers become thin subscriptions to those events. ToolAddListener forwards each move to the caller. DragLister remembers a tool's sorting order when the drag starts, raises it by a fixed amount, and restores it on release. SpriteDrag's OnDisable ends a drag with no end notice, so that restore never runs if a tool is taken over mid-drag. I note that in the doc: code that takes a tool over puts the order back itself. LocalByDifOne reuses DragLister. On pick-up it disables the other tools' SpriteDrag, then calls the caller's begin action; the change action runs on every move and the end action on drop, each null-checked. The other tools stay locked until UnLockTools turns their SpriteDrag and collider back on. UnLockTools leaves the tint alone on purpose, because the levels run their own pulse that turns each tool white. LockToolsOnlyOne disables the drag and collider and greys every sprite under the tool's parent, keeping each sprite's alpha.

For hit detection I considered a physics query like the one the bubble tool uses with Physics2D.OverlapPointAll. But the callers already pass the exact target, so I test that target's own Collider2D with OverlapPoint at the probe's position. That only counts when the collider is enabled and the target is active in the hierarchy. This means a disabled or hidden target can never be hit. The targetName parameter is not used by this test. ToolDoListener sets trigger on every call, and selects the probe while it is over. ToolDoListerByOnly is for one target among several. It selects the target only if nothing is selected yet or the same target already is. It never clears anything itself, because the callers reset the selection and the trigger.

RemoveSdAndBc2d disables SpriteDrag before destroying it. Disabling ends any drag in progress right away, and it does so without the fly-home. Destroy alone would leave the drag running until the end of the frame. The BoxCollider2D is destroyed too, and both are null-checked because a tool may already have lost them.

The rest is tweening. ToolFly does a one-second DOLocalMove and calls cb when it completes. FingerScaleByOne calls DOKill first, so repeated calls don't stack pulses, and hiding stops the loop. When shown, the finger is placed, reset to unit scale, and pulses to 0.8 with a yoyo loop. It relies on the class's existing finger field, which I should confirm is assigned in every view. PlayFinishPs looks for a child named FinishPs and returns quietly if there isn't one. Otherwise it activates the child, plays its ParticleSystem and the "Tools/particle" sound. LOCK_GREY and DRAG_ORDER_RAISE become private constants, and the file needs the DG.Tweening import. CommonUIManager's progress bar and the bubble tools are being filled in alongside.

A test should pin down several behaviours. A probe over a target whose collider is disabled, or whose object is inactive, must not trigger. ToolDoListerByOnly must not overwrite an existing different selection. Sorting order must return to its old value after a normal drop. Hiding the finger must kill its tween. RemoveSdAndBc2d during a drag must stop the tool following the pointer without firing OnDragEndAction. Picking up one tool via LocalByDifOne must leave the others undraggable until UnLockTools runs.